Module gating in the application layer uses inconsistent names for the same module. Google Calendar handlers check GoogleCalendar in some places and ConnettoriSocial in others. Product and category handlers split between Catalog_Product and ProductsCatalog. Patient file queries use PatientClinicalProfiles, and privacy checks use Privacy or Consent. One module flag should switch each feature everywhere, so that disabling Google Calendar sync or the product catalog turns off every related handler consistently.

Right now this sync handler returns early when LorrenixModule.GoogleCalendar is off. Its delete counterpart checks ConnettoriSocial, so the two can disagree about whether sync is active. I am aligning every handler on the canonical module names: GoogleCalendarSync, ProductCatalog, PatientFiles and DataPrivacy. I could add aliases or keep the old members around, but that would keep the ambiguity alive, so I am changing each call site to the single name. Renaming the handler file in isolation won't compile, so the enum and every other user of the old members still need a look.

The same cleanup touches this handler's pending-mapping path. When the token fetch or event creation fails, it builds a GoogleCalendarEventMapping with an empty event id if no mapping exists yet and then calls MarkPending with the error description. The factory parameters are now gcalEventId and errorMessage, and the status is GCalSyncStatus.PendingSync, so both call sites need updating. The new and existing mappings should still end up in the same pending state. A test should confirm that a disabled GoogleCalendarSync flag writes nothing. It should also confirm that a token failure upserts a PendingSync mapping carrying the error text. The mediator pipeline tests enable every module, so they exercise the handlers and the consent gate, which now keys on DataPrivacy.